On phones set to a language that uses a decimal comma, such as German, the cocktail details screen may misread or misformat drink sizes, strength and standard-drink counts. Those users should see the same values as everyone else, written with their own decimal separator.

The details screen for a drink like Cuba Libre shows the serving size, the strength as a percentage with a proof figure, and the number of standard drinks. Numbers are probably parsed and formatted through culture-sensitive calls. Under de-DE, where the comma is the decimal separator, a value stored as "13.3" could be read as 133, or fail to parse, while output uses commas. I have not confirmed where this happens, so the test comes first. The job tests already drive a fake Phone through Install, OpenPreview and Tap, then check text with AssertLines, so a new test fits there.

The test sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE. Background work on other threads then sees the same culture. A finally block restores the old culture and clears the default, so other tests are not affected. The test should require "Large (6 oz)", "Light, 13,3% (27 proof)" and "1,3 standard drinks". This checks that the underlying values match the default-culture case and only the separator changes.